In the built scene the intro never finishes by itself. The manager's time-scale animation is an empty placeholder, so its end never arrives and nothing hands over to the race. The intro should run for a fixed span and then end on its own, as the cut-scene's time line intends.

Today Introduction() gives the IntroductionManager's Animation a clip named "Introduction_TimeScale" through AddClips. That helper probably just makes bare named clips with no length and no events. The manager plays the clip, but it is probably over at once and calls nothing, so the intro only ends if something else stops it. The time line's end is meant to be the signal that the intro is over. I will build this one clip by hand: give it a length of 12 seconds and put an AnimationEvent at exactly that time that calls FinishIntroduction. I keep the same name, so whatever plays it by name still finds it. I am not extending AddClips, because it is shared by clips that need no events.

The event sits on the clip's last instant. I need to check that Unity fires it there, and that the clip's wrap mode does not loop or clamp in a way that fires it twice or never. I also need to confirm that IntroductionManager sits on the same GameObject, which it does here, and that it has a FinishIntroduction method that takes no arguments; otherwise the event only logs an error. A test should check that the intro plays, that FinishIntroduction is called once at about 12 seconds, and that play then moves on.